HostNameMatcher's helpers and constants have single-letter or meaningless names such as K, C, l, iie and iii. That makes the TLS hashing, key-derivation and alert code hard to read and review. Give them descriptive names so each call site says what it does.

In this file, the two hash routines build their input by passing a secret, a suite value and an inner or handshake hash to HostNameMatcher.K. The result is then hashed. Nothing about "K" says it joins byte arrays. Other call sites use C for the same joining job with two arguments. The alert code uses l for alert names, and the summary code also uses l, but to name a key-exchange group. So the same short names cover unrelated jobs, and readers have to look up each call.

I am renaming, not rewriting. The three-argument K and the two-argument C both become Concat overloads, and the two l overloads become AlertName and GroupName. The constants get role names: iie becomes ChainOk and iii becomes LabelPrefixKind. Behaviour has to stay the same: the same arguments in the same order, so both hashes come out byte-for-byte as before. Every caller across the project has to move together or the build breaks. Existing tests on the verify data and the derived secrets should pass unchanged.